The window tests that create, rename or delete profiles assume that none of the profile names they use exist when they start. When a run is interrupted before its cleanup, whether by a debugger stop, a crash or a killed test host, those profiles stay in the profiles folder. The next run then finds them and fails, or behaves differently, for reasons unrelated to the code under test. Each test should start from a clean slate for the profile names it uses, so that a broken run never breaks the next one. The Searchable PDF OCR test also needs a look, so that its language folder matches the one the window reads.

Today each test that works with named profiles registers those names in m_Profiles, either with a single Add or with AddRange over an array. Cleanup after the test probably walks that list and removes the profiles. That covers only runs that reach their cleanup. If a run is aborted partway through, the saved profile files stay on disk, and nothing removes them before the same test runs again.

The effect depends on the test. ANewProfileIsFilledInSavedAndShownAgain goes through the new profile dialog with "prof New", and a leftover profile of that name probably makes the dialog refuse it or ask about overwriting. AProfileNeverBuiltIsRenamedAndDeleted renames "prof Old" to "prof Renamed", and a stale "prof Renamed" would get in the way. Tests that call Window.SaveProfile directly would probably overwrite silently, but they might still pick up leftover state, such as build history. Rather than judge each case, I want every test to take ownership of its names up front.

I plan to add a small helper next to the other private helpers at the bottom of the class. It takes the names as a params array, calls Window.DeleteProfile on each one, and then adds them all to m_Profiles. The helper replaces every existing Add and AddRange call, so registration and pre-cleaning can't drift apart, and the call sites get shorter. An alternative is a sweep in the constructor over a fixed list of names. That would split a test's profile names from the test itself and would need updating whenever a test is added, so a per-test call is the better fit. Deleting before registering matters: the names go into m_Profiles only after the stale copies are gone, so a failure during deletion doesn't leave half the set registered. I still need to check that Window.DeleteProfile tolerates a name that doesn't exist, since deleting an absent profile is the normal case on a clean machine. If it throws, the helper would break every test on a fresh run.

In the installed-product test, the tessdata folder is built today with Path.GetFullPath over Program Files joined with "DorreNia/Programs/SearchablePdf/tessdata". I plan to build it as Path.Combine of AppDomain.CurrentDomain.BaseDirectory, the Program Files folder and that relative part. Because the Program Files path is rooted, Path.Combine drops the base directory, so the result is the same location without GetFullPath's normalisation, and the forward slashes stay as written. The code under test probably builds its path in this form. That is worth checking, because the test only gives useful results if its folder string is exactly the one the window looks in.

Nothing else in this class needs to change. The teardown that deletes registered profiles stays as it is, and the helper only adds a step before the test body. Elsewhere, other test classes are being tightened in a similar spirit: one also deletes its log in cleanup, and another computes the remote path before publishing. Those are separate from this file.

To verify this, I will leave a "prof Renamed" and a "prof New" profile in the profiles folder, then run the two affected tests and confirm they pass as they do on a clean folder. A second run right after a normal pass should also succeed, which shows the helper is harmless when nothing is left over. For the OCR test, the languages listed by the dialog should be exactly deu, eng and osd, read from the folder the test created.